Queuing a job "on top" does not reliably put it at the top of the queue. The job is given a sort order one below the current lowest, so it can end up at zero or a negative value. Parts of the queue that treat 1 as the top position then misplace it or move it wrongly. A job queued on top should be listed first and be first in the queue, with every other job moving down one. Moving it up should be refused, and moving up the job below it should swap the two.

Today SaveJob inserts the job with a sort order from a single INSERT…SELECT over tbl_JobInfo. A normal job gets COALESCE(MAX(lSortOrder), 0) + 1. A job with queueOnTop gets COALESCE(MIN(lSortOrder), 1) - 1. On a table whose lowest order is 1, that yields 0, and a later on-top job goes negative. The doc comment calls this "one before the first". The queue reading and SwapJobOrder probably assume positive orders with 1 as the top. A job at 0 or below is then either not seen as first or not handled as the boundary when someone asks to move it up, which is probably where the refusal should happen.

I could leave the value alone and teach every reader and the swap logic about zero and negative orders. That spreads the fix across code I would still need to check one piece at a time. Instead I keep the invariant that orders start at 1. When queueOnTop is set, I first run one UPDATE that adds 1 to every row's lSortOrder, then insert the new job with the literal 1. The normal path, MAX + 1, stays as it is. Because the shift adds the same amount to every row, the relative order of existing jobs does not change. I also rewrite the summary so it says the on-top job takes 1 and the others move down one.

The test should pin down the behaviour, not the raw numbers. It queues two jobs and swaps them. It then saves a third with queueOnTop true and asserts it is queue[0]. It asserts that SwapJobOrder up on that job returns false. It asserts that moving up queue[1] succeeds and leaves queue[1] and then the top job as the first two entries. The top job also has to be deleted in the test's cleanup.